The credits sequence is too abrupt: the names are gone after about three seconds and the menu is back at once. The credits should fade their background in and then roll the names slowly over roughly fifty seconds, so that players can actually read who made the game.

Right now the menu tests expect the credits to finish in three seconds, whether the player clicks "Credits" or the ShowCredits pref starts them automatically. The menu test should change to spell out the new pacing. The "Credits Background" alpha should be partly faded in, between 0.01 and 0.5, right after the click. After one second it should be nearly opaque, at 0.9 or more. After a further forty seconds the menu should still be hidden, and ten seconds after that "New Game" should show again. For the automatic run with ShowCredits set, a fifty-second wait before the menu returns is enough. That test should still check that the pref is reset to 0.

The scene and scripts probably need a fade on the background object and a slower roll speed, and that still needs a look. The mid-roll check on "New Game" matters most. It pins down that the credits no longer end early. The end bound pins down that they do not overrun about fifty-one seconds.